The page handlers render their templates through an opaque method named K(). Its name says nothing about what it does, so the calls are hard to read. Every page handler should render templates through a clearly named text-rendering call with the same output, so the code is easier to follow.

Today this handler renders ActionFailedTemplate, ActionCompletedTemplate and ShowFileStateTemplate through K(). The result either goes straight to httpContext.SendAndClose for the raw-status path or becomes the body of a PageResult. The name K() is unclear. The template classes probably expose a TransformText() method, the usual name for generated text templates. I'll call that at every render site. I won't keep K() as an alias, because that would leave two names for the same operation. The output and control flow stay the same: SendAndClose still gets the rendered string, and HandledResults is still returned.

The same pattern exists in other handlers, including the file-state page, the unsaved-changes page, the edit pages and the web-update response. They all need the same switch, and I still need to check that K() has no callers left anywhere. A test should confirm that each page's rendered body is identical before and after the rename, for both the success and failure templates.